Stopping the hotspot VPN NAT does not reliably end its worker threads. A worker waiting inside a WinDivert receive stays blocked after Dispose, because the shutdown sent to the handle only closes sending and leaves receiving open. Stopping the NAT should wake every worker waiting for packets, so none is left hanging after stop. A NAT that fails partway through starting should also release its handles and workers. The test's fake driver should act like the real one here, so the suite fails if stopping ever leaves a receive blocked again.

Today WinDivert's Shutdown calls api.Shutdown(handle, 2), and 2 only shuts down the sending side. The real driver ends a blocked receive only when receiving is shut down, so a NAT worker waiting in RecvEx for packets never returns after Dispose. The fake driver in HotspotVpnNatTests hides this: its shutdown callback completes the handle's queue whatever `how` is, so every blocked TryTake returns no matter which bits are passed. The fix is to pass 3, which shuts down both directions. Closing the handle instead of shutting it down does not suit, because Shutdown is documented as stopping the handle without closing it, with Dispose still required.

The fake has to model the driver faithfully. Its shutdown should complete the queue only when bit 1 of `how` is set, so a shutdown with 2 alone leaves receivers blocked, as the real driver does. To observe this, I count receivers: RecvEx increments a counter before TryTake and decrements it after, whether or not a packet was taken. A Receiving property reads the count with Volatile.Read. At the end of the existing test, after the unknown-port check, I dispose the NAT and assert that Receiving is 0. That pins down the property: Dispose must wake every worker blocked in a receive. This probably relies on Dispose waiting for its workers to end before it returns; if it does not, the assertion could race, so I still need to check that.

The controllers have a related leak. If the HotspotVpnNat constructor or the setup after it throws, the half-built NAT is never disposed. I hoist the variable out of the try block and dispose it in the catch, so a failed attempt leaves no handles or workers behind.